The job that seeks log entries through the telegram data provider never learns which job object the communication actually created or reused for each JobID. As a result, its later queueing can go through the wrong or a stale job. Registering a job should give that job back so seeks queue through it.

Today the method collects the distinct JobIDs other than Nothing from listOfLogEntries and passes each to TelegramDataProvider.Instance.AddJob. It throws the result away. AddJob now returns the Value of the ContainerEventArgs, which is whatever the JobAdded handler put there, or the argument itself when nobody handles it. So the job the communication made or found is available, and I want to keep it in wbusJob. That field is what the seeks queue through. I cast with "as AbstractJob" and fall back to the current wbusJob with ??. An unhandled call hands back the bare JobID, and that must not wipe out a job we already hold. If several distinct IDs are registered, the last one that returns a real job wins. The registration still happens before Nothing is remapped to Unknown, as the comment says.

The BwBusProtocol using goes away because nothing here needs it anymore. Whether wbusJob's declared type accepts AbstractJob still needs a look. A test should pin down that a JobAdded handler's Value ends up in wbusJob, and that with no handler wbusJob stays unchanged.